In the catalog classes, editing an item and moving it under a different parent works out the new parent, ancestor path, ancestor names and layer with its own inline copy of the rules. Adding an item uses a separate copy. The two copies are meant to agree, but nothing keeps them in step, so an edited item may end up with a different hierarchy record than a newly added one. Make editing and adding always produce the same hierarchy data, in both the asset and consumables catalogs.

Right now `add` builds `@FatherID`, `@AncestorID`, `@AncestorName` and `@layer` inside its own body. It picks a top-level branch or a has-parent branch, then adds `@layer` near the end of the method. The edit method has a second, compact version of this. It treats an empty string or "0" as top level. Otherwise it looks up the parent with `findItem(FatherID).Rows[0]`, reads its `Layer`, builds `AncestorID` from the parent's path (or "|" when the layer is not above 1) plus the parent's `ID`, and sets `@layer` to the parent's layer plus one. A comment says it matches `add`, but it is a separate copy. Any later fix to one copy can silently miss the other, and a moved item's path would then disagree with a freshly created one.

I'll move the hierarchy block out of `add` into a private helper that takes `FatherID` and `CatalogName` and adds all four parameters, including `@layer`. Both `add` and edit will call it. Edit keeps its `FatherID != null` guard, so an edit that doesn't touch the parent still leaves the hierarchy columns alone. I'm reusing the `add` logic rather than the edit one-liner because `add` is the behaviour rows created through `add` get. I'll make the same change in the consumables catalog class, whose two copies have the same shape.

Tests should check that moving an item to the top level (with "" and with "0") and moving it under a nested parent give the same `AncestorID`, `AncestorName` and layer that `add` gives for those inputs. They should also check that an edit with a null `FatherID` sends no hierarchy parameters.